Path handling across the server hard-codes the backslash as the folder separator. When it runs on a platform whose separator is a forward slash, checks like "is this destination inside its own source folder" give wrong answers. Path logic should follow the host platform's separator so folder operations behave correctly everywhere.

Today copyOntoSelf decides whether dest lies under src by lower-casing both and testing dest.StartsWith(src & "\"). When that matches, it splits both paths on "\" and compares the last folder names. On a host that uses "/", the prefix test never matches, so isSelf is always False. A copy of a folder into its own subtree would then probably not be caught. I'll use IO.Path.DirectorySeparatorChar in the prefix test and in both Split calls, so the check reads paths the way the platform writes them. The same hard-coded separator appears in Common's folder-containment helper (the TrimEnd and the StartsWith with an added separator). WDEngine also swaps "/" for "\". Those change in step, and WDEngine should normalize through IO.Path.GetFullPath.

I'm keeping the trailing-separator idea, because it stops a sibling with a shared prefix from counting as a match. The case-folding with ToLower stays too, although it may be wrong on case-sensitive file systems, which still needs a look. A test should pin down three cases: a nested destination is flagged, a sibling like "dav2" next to "dav" is not, and both hold whatever the platform separator is.